When a user creates a new hour type ("tipo de hora") from the configuration panel and leaves the name of its associated counter empty, the dialog still accepts it. It should flag the counter-name field with an error and not save. Otherwise hour types can end up with unnamed counters.

Today the new-hour-type dialog shows the type's fields (Nombre, Codigo, FactorCorreccion) and the counter's fields (Cont_Nombre, Cont_Codigo) together. It probably only validates the type's own fields, so an empty Cont_Nombre passes through and the counter gets saved without a name. I want the counter fields checked like the others: an empty Cont_Nombre should put a value in that field's Error and keep the dialog from being accepted, so nothing is created. The check belongs in the dialog's validation, probably where the other required fields are handled, and not in the save step after the dialog closes. That way the user sees which field is wrong while still in the dialog. I still need to look at where that validation lives and whether Cont_Codigo needs the same rule.

The existing test drives each dialog through a callback, so I'll record every dialog it opens. The first one leaves Cont_Nombre empty, and later ones fill it in. The test then presses "new" one extra time first. It asserts that the first dialog's Cont_Nombre.Error is not null, then goes on as before. This pins down two things: the error is raised on the counter-name field, and a rejected attempt doesn't change the rest of the test. The later selection of the row with ID -1 and the check that the system types are not deleted should still hold.